The Android VideoRecordView keeps its local file service in a field named `environment`. The name hides what the dependency is and reads like a platform environment object. I want the field named for what it is, so the view reads the same way as other code that uses `ILocalFileService`.

Today VideoRecordView resolves `ILocalFileService` in its constructor through `Resolver.Resolve` and stores it in a private readonly field called `environment`. The only other use I have here is the `FullTempFileName` getter. It calls `GetLocalFileName` with "scene{id}.mp4", where the id comes from `VideoScene?.Id`. The name `environment` suggests something like Android's Environment or system paths, but the field is really the app's local file abstraction. The view models already call theirs `localFileService`, so the two are inconsistent.

I'll rename the field to `localFileService` in its declaration, its constructor assignment and the getter. This is a pure rename. Resolution, the file name format and behaviour stay the same, so a new test would add nothing. The build passing is the real check, along with a quick search of this class for any leftover `environment` references. Alongside this, the misspelled `SaveDeleteFile` is being corrected to `SafeDeleteFile` elsewhere. This view doesn't call that method, so nothing else in it has to change.